When more than one colour swatch list starts in the same frame, for example the hair and underwear pickers becoming active together, only the first list to update fills its swatches and the rest stay empty. Every list started together should build its swatches.

ColorListControl uses the static int `update` as a shared signal. Any Start sets it to 1, and Update calls UpdateItem when it sees 1, then sets it back to 0 straight away. Because the field is static, the first list to run Update consumes the signal. Every other list that started in that frame then sees 0 and never builds. A per-instance flag would avoid this, but other code probably sets `update` to trigger rebuilds, such as the gender switch that rebuilds hair swatches. So the shared flag has to stay.

I'll keep the check in Update and clear the flag in LateUpdate, which runs after every Update in the frame. That way each list reads the same value once. UpdateUnderwear has the same pattern with `UpdateTarget.update_gender`, so it needs the same fix. The header and field comments need updating too. The test should activate the hair and underwear lists under one parent in a single frame and assert that both are filled. After the gender change it should assert that both rebuild, and that `update` ends at 0.